Several send actions on the drive form break when a background send is already running. Stopping the monitor can silently lose its stop request if a poll is still going out. The unit change and count select buttons can fail outright while a send is in flight. The password-guarded drive save only works if each message box is dismissed slowly. If it is answered quickly, a step can overwrite the previous send or fail. A bad gear efficiency or serial entry also fails only after the drive has already left parameter mode. Every step should go through reliably, and bad input should leave the drive untouched.

All sends on this form share one BackgroundWorker, bgwSendData, and the static Comm.SendCommand, Comm.SendParaNumber and Comm.SendComData fields. RunWorkerAsync throws InvalidOperationException when the worker is still busy. That one fact explains most of the failures. The monitor stop handler disables timerMonitor and then starts the worker only if it is not busy. If a periodic poll is mid-send at that moment, the stop request is skipped and never goes out. The unit change confirmation and btnCountSelect_Click call RunWorkerAsync with no check at all, so a click during a send probably throws.

btnDriveSave_Click is a chain of sends separated by modal message boxes. The existing comment assumes the box holds the UI thread long enough, but a box only waits for the user, not for the send. If the user dismisses it quickly, the next set of Comm.Send* assignments overwrites fields the worker may still be reading, and the next RunWorkerAsync throws. The tests so far hid this by delaying the answers by 600 ms. There is also an ordering problem. The "K" command that switches the drive to api mode is sent first, and only afterwards does Convert.ToInt16 run on txtGearEfficiency.Text and Convert.ToInt64 on txtDriverSerial.Text. Text that is not a number, or a gear value outside short's range, throws after the drive has already changed mode.

The right fix differs by case. For a single user-initiated send, dropping the click while busy matches how the reset and init confirmations are being handled elsewhere. So the unit change, count select and drive save will simply return if bgwSendData.IsBusy. For the unit change, the check goes inside the Yes branch, so the user can still be asked first.

Dropping is wrong for the stop request and for the middle steps of the drive save, because those sends have to go out. There I will wait with a loop that calls Application.DoEvents while the worker is busy, then start the next send. Blocking the UI thread outright is not an option, since the worker's completion and progress events probably need the message loop. DoEvents does allow re-entry, but the guarded handlers return while the worker is busy. In the stop handler, timerMonitor is disabled before the wait, so the timer should not queue another poll.

For the drive save, I will parse both fields up front with short.TryParse and long.TryParse. If either fails, I show " Please insert Parameter value" and return before the first "K" is sent, so a wrong entry leaves the drive as it was. The parsed values then replace the later Convert calls. Serial numbers wider than 32 bits are still truncated, as the existing comment says. Each message box in the sequence is followed by a wait for the previous send, before Comm.dSETValue or the command fields are touched.

The tests should remove the answer delay so each box is answered at once. Entering "9x" as the gear efficiency should produce the warning and send nothing. A valid save should then log api mode, both parameter writes, "driver in parameter mode" and the restart with model 2, and a following Read All should show the new model. Stopping the monitor while a poll is in flight deserves a check that the stop still reaches the drive. Clicking the guarded buttons during a send should neither throw nor disturb the running send.